The full-canvas scan code is cluttered with explicit casts that the compiler already handles on its own. There are casts to IFormatProvider and object in the camera-busy error message, a cast to IReadOnlyList when building the acquisition plan, a cast to IEnumerable in the capture loop, and a cast to object when raising the progress event. They make the code harder to read and review, and they hide what the types actually are. The scan class should read like ordinary hand-written C#, and its behaviour should not change at all: the same exceptions and messages, the same acquisition plan, and the same progress notifications.

Several spots in FullCanvasScan cast values to types they already convert to implicitly. When TryReserveCameraOperation fails, the code formats Resources.CameraBusyWithOperation with CultureInfo.CurrentCulture cast to IFormatProvider. The object array holds CurrentCameraOperation cast to object. BuildAcquisitionPlan passes acquisitionPoints, a list, into the AcquisitionPlan constructor cast to IReadOnlyList<AcquisitionPoint>. The capture loop casts AcquisitionPoints to IEnumerable<AcquisitionPoint> before iterating it. The progress method passes `this` cast to object into the EventHandler. None of these casts change which overload or conversion is picked. They only add noise.

My plan is to drop each of those casts and nothing else. CultureInfo implements IFormatProvider, so string.Format still resolves to the provider overload. A camera-operation value placed in an object[] initializer is boxed implicitly, exactly as the explicit cast did, so the formatted text is the same. acquisitionPoints is built with Add, so it is probably a List<AcquisitionPoint>, which converts implicitly to IReadOnlyList. I'll still confirm that the constructor has only that one matching overload, so that removing the cast can't select a different one. For the foreach, AcquisitionPoints is already exposed as a read-only list, so iterating it directly uses the same element type and order. If the property's declared type gave a struct enumerator, that would be fine too. For the event, `this` converts to object as the sender without any help.

I'm not taking on broader cleanup here, such as rewriting the null-check-then-invoke pattern around ProgressChanged as a `?.Invoke`, or removing the redundant `FullCanvasScan.` qualifiers. Those are reasonable, but they widen the change past "same behaviour, fewer casts" and make review harder. No other file needs to change.

Existing tests should keep passing without edits. If coverage is thin, a test should pin down three things. First, a busy camera still produces an InvalidOperationException whose message contains the current operation's name. Second, BuildAcquisitionPlan returns the same number and order of points. Third, ProgressChanged fires with the scan instance as sender and the correct completed and total counts.